The label-drawing routine in the preset labeler keeps two running positions, one for elements stacked from the top of the bitmap and one for elements stacked from the bottom. They are named h01 and h02, which tells a reader nothing about which is which. That makes the stacking logic hard to follow and easy to break when someone edits it. I want these two values to have names that state their role, so the top-versus-bottom layout reads clearly. The drawn output must stay exactly the same. This fits the wider naming cleanup going on across the plugins.

In the draw loop over hRuleElement.phDrawElements, two locals start before the loop. h01 starts at 0 and h02 starts at bitmap.Height. For each element whose flgStackSide is Bot, the code first subtracts hBackPanel.nBackHeight from h02, so bottom elements stack upward from the bitmap's lower edge. It then picks h01 or h02, depending on the stack side, to set the Y position of the custom texture and the backOffset for the FillRectangle of the back panel. After drawing, elements on the Top side add their nBackHeight to h01. So h01 is the running offset from the top and h02 is the running upper edge of the bottom stack, still measured from the top of the bitmap. The names don't say that, and the only way to learn it is to trace every use.

I'll rename them to topOffset and botOffset. "bot" matches the EDrawElementPosition.Bot member they pair with, and "offset" matches the nearby backOffset local. I considered pulling the stacking into a helper or a small struct holding both values. For a rename that would add structure without making anything clearer, and it would risk changing the order of the subtract-before and add-after updates. That order matters: bottom elements are placed after their height is taken off, and top elements are placed before their height is added. I'm keeping the logic untouched and changing only the identifiers.

Every use has to change: the declaration, the Bot decrement, both ternaries (texture Y and backOffset), and the Top increment. These locals live inside the method, so nothing outside it refers to them. Any other use of the old names inside this loop, such as in the string-drawing section, still needs a check before I treat the rename as complete. The compiler would flag any I miss.

There's no behavior change to test beyond confirming the output is identical. A useful check is to render a rule with several Top and several Bot elements of different nBackHeight values, plus an element with a custom texture offset. Comparing that bitmap pixel-for-pixel with one rendered before the rename would pin the stacking positions down.